The plugin's log messages and patch attribute are written in a cluttered way. Two Log.LogInfo calls build the mod name and version by interpolating string literals into themselves. The ServerReadyPatch attribute uses the fully qualified HarmonyLib.HarmonyPatch name. The code should read plainly. The log output and the patching behaviour must stay exactly the same, so anyone reading or editing the plugin isn't slowed down by the noise.

Right now the client-side early return logs an interpolated string whose only holes are the literals "NoCloakShroudBuff" and "1.0.1". The server-load message does the same before it reaches the two real values, Enabled.Value and Dump.Value. Those literal holes add nothing and make the text harder to scan. I'm folding the literals into the text. The client message then has no holes left, so it becomes an ordinary string. The load message stays interpolated only for the config values. The resulting text is identical.

I'm keeping the name and version inline rather than pulling them into shared constants. That would be a broader change than this cleanup needs, though it would keep the version in one place when it next changes. The other cleanup is ServerReadyPatch: it uses HarmonyLib.HarmonyPatch while the code elsewhere calls Harmony.CreateAndPatchAll unqualified. That suggests the HarmonyLib namespace is probably already imported, so the short HarmonyPatch form should resolve. I'll confirm the using directive is present before building. Nothing else needs to change. The check that matters is that the mod builds and the log lines match byte for byte.